The graphics code is full of redundant casts, such as `(x as ICloneable).Clone()`, `(langView.Document as IDocument).IsDirty`, `(UIElement)obj.Component` and `(IObjectSecurity)` wrappers. They add noise and hide what the code does. These casts should be cleaned out across the graphics module, and cloning, dirty checks and grouping must behave exactly as before.

In this file, `CheckLanguageOpenedDirty` casts `langView.Document` to `IDocument` before reading `IsDirty`. The ungrouping paths cast each `IGraphicObject` to `ICloneable` before calling `Clone()`. There are two of these, one that removes children and re-adds clones to `ParentGroup`, and one that builds clones for insertion. These calls compile without the casts only if `IView.Document` is already typed with an accessible `IsDirty`, and if `IGraphicObject` exposes `Clone()`, probably by inheriting `ICloneable`. I need to confirm both before dropping anything. With that in place, the `as` casts are pure noise. They also have a hidden hazard: if the object weren't `ICloneable`, `as` would yield null and throw a NullReferenceException instead of giving a compile error. Calling through the interface directly makes the contract explicit.

I take the same approach everywhere rather than adding an extension helper, because the interfaces already carry the members. The same pattern needs fixing in the sibling files: copy/paste containers, mementos, templates, the alarm view model, `MultiTagViewer`, the `(UIElement)` casts on `Component`, and the `(IObjectSecurity)` casts on `ParentSecurity`. Each of those also depends on the member's declared type, which I'll check. Behaviour must not change. Tests should pin down that ungrouping still produces clones rather than the originals, that the undo history records the same mementos, and that a dirty `Languages.lang` view still shows the warning.